Two problems in the case-opening code. First, when the database cannot be reached while checking whether a case is locked, the error dialog offers OK and Cancel, but both buttons do the same thing: it retries indefinitely, so the user cannot get out except by killing the app. Cancel should stop retrying and treat the case as locked. Second, when a past case is opened, the "by opening a past case" reason is never recorded on the correct history record.

The CaseLocked property loops around CheckLock. On an exception it shows cTaskDialog.ShowCheckBoxMessageBox with eTaskDialogButtons.OKCancel, ignores the result, captures the cursor on the first failure and goes round again. The doc comment even admits that the button choice does not stop the retries, so a persistent database outage traps the user. I plan to check the dialog's return value and, on DialogResult.Cancel, return true. Reporting "locked" is the conservative answer. Callers already handle a locked case by not opening it, whereas returning false would let someone edit a case whose lock state is unknown. I also need to look at the code just after the catch and make sure an early return does not leave the hourglass cursor in place. That cursor is set through the shown/prev logic, so if it is restored in a finally, returning is fine. Otherwise I have to restore it before returning. The summary comment gets updated to describe the Cancel exit.

The second bug is an ordering mistake further down. The code resets the cn_casesh row and then sets m_cn_casesh_id to -1. Only after that does it write "by opening a past case" using m_cn_casesh_id, so that update targets pk_id -1 and does nothing useful. I will copy the id into a local before clearing the field and use the local in the reason update. Clearing the field stays where it is so other code still sees -1.

Tests should cover three things. Cancel on the error dialog must end the loop and return true. OK must keep retrying. Opening a case with m_cas.ID > 0 must write the reason to the original history row.